When a boss encounter is announced, the boss HUD card does not fill itself in. Someone has to call it by hand to show the boss's name, description and image. The bomb indicator also starts empty, with no tags or marks, until code supplies them. The example scene should wire these up from the encounter event and from the player's gun, so the HUD works on its own and the HUD tests check real wiring.

At the moment the boss HUD test raises OnEncounterBoss and then calls Hud<BossShow>().SetShowBossInfo(boss, info) directly before it checks the name. That only proves the setter works; nothing shows that the event reaches the card. I'm having BossShow subscribe to EventHub.OnEncounterBoss in Start and unsubscribe in OnDestroy, guarding against the hub already being gone. It will show the first boss's info, or null if the array is empty. With that in place the test can drop the manual call. It should set Name, Description and Image on the BossInfo, fire only the event, and assert on BossName, BossText and the card's bossShowSprite.sprite, which should be the same object.

For bombs, the tests currently create throwaway Tag instances, add them to the gun, and hand-build the indicator's Tags and Indicators arrays. Instead, the example scene should give the indicator the gun's BombTags and one hidden text mark per tag, and set the selector's sounds. The tests then take fire and ice from BombTags[0] and BombTags[1]. That relies on the gun probably holding at least two bomb tags at boot, which I still need to confirm. The gun test's null-selection check moves to after BombTags.Clear(), since the list is no longer empty at the start.